When the model of an optical splitter is changed to one with the same number of outputs, the output signals keep the old values and ignore the new model's loss. Outputs should always show the input signal less the chosen model's loss.

Right now the handler that applies a new splitter model calls AggiornaSegnale with SegnaleIN only inside the block that rebuilds the Uscite list. That block probably runs only when the output list has to change. When the new model keeps the existing outputs, the signal is never recomputed. OnSettingChanged and RefreshPlanDescription then run on stale output values that still carry the previous model's loss.

The fix is to move the recompute out of that inner block, so it runs after any model change and before OnSettingChanged. New outputs are still covered because the call comes after they are added. The property control in another file has the same pattern with CalcolaSegnale and needs the same move. A test should switch between two models that have the same output count but different losses, and check that every output equals the input less the new loss. It should also cover a change in output count.